The request that loads the barber's opening hours posts to the bare LeggiBarbiereOrari endpoint string. It is not sent to the configured server address the way the other calls are meant to be. The hours should load from the same server the rest of the app uses, especially in the new recurring-booking screens.

Right now the method builds a JSON body with the barber id from App.ID_Barbiere and calls client.PostAsync with string.Format(LeggiBarbiereOrari). That format call has no arguments, so the URL is the endpoint value as-is. Whether that works depends on the constant already holding a full address, or on the client having a base address, and I don't want to rely on either. Settings.Indirizzo is the helper for composing the request address, and I'm routing the sibling PostAsync calls in the other view model through it too. Wrapping this call the same way keeps every request pointed at one configurable place. Changing the HttpClient setup here would make this call differ from the others.

With Settings.Indirizzo coming from Evdevio.Helpers, the Evdevio.Services using probably isn't needed any more. I still need to confirm the file compiles without it, and where LeggiBarbiereOrari itself is declared. A test should check that the posted URL is whatever Settings.Indirizzo builds for LeggiBarbiereOrari, and that the body still carries the id.